The heat pump product tests overlap: the user-copy dialog path, the fifth limit point and the editing of a saved copy are each exercised in several places. Each extra dialog run costs time and gives one more place to update when behaviour changes. I want one dialog test that covers copy, edit and save, including a typed-in fifth limit point. The page and database tests should stay focused on what only they check. Coverage of the fifth limit point ending up in the saved copy must not be lost.

Today the dialog test file has a main copy test that opens the dialog through CopyWithDialog, checks there are 3 tabs, sets TXT_VpNennQuelle to 2500, and then asserts the copy's name, flow, 4 Einsatzgrenzen, 2 Pruefpunkte, the favorite and the user-defined grid filter. A second test, CopySavedWithAFifthLimitPointTypedIn, opens the same dialog again just to raise NUM_AnzahlTGrenzPunkte to 5, type TXT_TGrenzQuelle_5 and TXT_TGrenzSenke_5, and check the count. Both go through the same save path, so the second one mostly repeats the first.

I'll move those three inputs into the first test's lambda, next to the flow entry, and change its limit-point expectation from 4 to 5. That one assertion then proves that the numeric editor grows the rows and that the new row survives the save. I keep the other assertions as they are, because they check different things. Merging into the existing test is cheaper than keeping both. Because the extra point is set through the dialog, it is also closer to real use than setting it on a page.

Other files then hold redundant pieces, and these go too. The page-level ProductDialog_UserCopyEditedInItsThreeTabsIsSaved test goes, and with it the now unused GeoTSolDatabaseFacade import. The page test drops its own fifth-point block and is renamed after what remains, the litre-per-hour flow and the marked minimum. The database test keeps only the deletion check and is renamed to match.